XAML serialization and deserialization through our custom Mono schema context is slow and wasteful. Every time the context is asked for a type, it builds a fresh XamlType object. Every time a type is asked for its members, it does the full lookup, filtering, wrapping and sorting all over again. On Mono the base class does not remember these results. Repeated lookups for the same type or member should return the same objects, computed once per schema context, and the filtering and ordering rules should stay as they are.

Right now `MonoXamlSchemaContext.GetXamlType` returns `new MonoXamlType(type, this)` for every non-base type it handles. So each request yields a distinct object, and any per-type state is thrown away. Inside `MonoXamlType`, `LookupAllMembers` calls `base.LookupAllMembers()`, drops hidden members, wraps the rest and orders them by whether they have a simple type converter. `LookupMember` wraps `base.LookupMember` on every call. Mono's XamlType does not cache member lookups, so during a load or save the reflection, the wrapping and the `OrderBy` run again and again.

I will cache at both levels. The schema context gets a `Dictionary<Type, XamlType>` so each type maps to one `MonoXamlType` for the life of the context. That matters because the member caches live on the type instance and would be useless if a new instance were built each time. The branch that delegates to `base.GetXamlType` stays uncached; it is the base class's business. In `MonoXamlType`, the built list from `LookupAllMembers` is kept in a field and filled lazily. Single-member lookups go into a dictionary keyed by name plus a suffix for `skipReadOnlyCheck`, because the two flag values can give different results. I also cache null results, since `wrap` may receive null, so a repeated miss does not hit the base lookup again. These dictionaries are not thread-safe. That is probably fine if a context is not shared across threads, but it still needs a look.

A test should check that two `GetXamlType` calls for the same type return the same instance. It should also check that member order and hidden-member filtering are unchanged, and that lookups with and without `skipReadOnlyCheck` stay distinct.